Payment hashes read from BOLT11 invoices come out wrong, because the lookup matches the first "1p" in the string instead of the hash field. Invoices then cannot be matched to their payments. The payment hash should be read from its tagged field, for real invoices in either letter case.

Today `PaymentHashRegex` takes the 52 characters after the first "1p" anywhere in the invoice. In a BOLT11 string, the separator "1" is followed by 7 timestamp characters, and current timestamps start with "p". So that first "1p" is usually the start of the timestamp, not the payment hash field. The capture then picks up the timestamp and tag bytes, and `ExtractPaymentHash` returns 32 bytes that are not the hash. The character class [a-z0-9] is also too loose, since bech32 leaves out b, i, o and 1. Before changing anything I want to confirm how `ExtractPaymentHash` handles a failed match.

My plan is to anchor the pattern properly. It should match the "1" separator, then exactly 7 bech32 timestamp characters, then the "pp5" prefix (type p, data length 52), and capture 52 bech32 characters. Limiting every character to the bech32 alphabet means a "1" inside an amount such as 1500n cannot be taken for the separator, because the separator "1" a few characters after it is not valid bech32. The new pattern still expects the p field to come directly after the timestamp. That is the usual layout, but the format probably allows fields in any order, so the regex can still miss some invoices. I'll update the doc comment to match. Tests should use a real invoice with a known hash, its uppercase form, and an invoice whose amount contains a "1".